The technician day time-card entry page no longer matches the shared libraries. It still points at the old `RT.WebControls` namespaces, and it reads two feature options by names that have since been renamed: the odometer toggle and the time-entry toggle. It needs to compile against the current library, and the odometer and time-picker features must still be switched on and off by the same configuration options.

Right now the page derives from `RT.WebControls.DGPDAPage` and imports `RT.WebControls.Controls`. The `_bODOIsOn` property caches whether `TechnicianTimeEntryOdometer` has "Enabled" set to "1". The time-picker block enables `tpStart` and `tpEnd` from the agent-scoped `TechnicianTimeEntry` option. Other pages in the same pass now reference `RTFeatures.PopupOdometers` for odometers and `RTFeatures.AllowTimeEntry` for time entry. They also use `WebControls.Controls` and a plain `Globals` namespace. So these old names are probably what breaks the build here. I'm mapping them onto the names the rest of the code already uses, not adding aliases or back-compat constants, so every page reads the same option and one feature isn't split across two keys.

The semantics stay exactly as they are. The check is still a strict comparison with "1". The odometer result is still cached after the first read. The time-picker lookup still passes `Globals.Environment.AgentID`. What still needs a look is whether any stored configuration is keyed by the old feature names, because a rename would otherwise silently turn these features off. A test should confirm that setting `PopupOdometers`/"Enabled" to "1" turns on the odometer path, and that the per-agent `AllowTimeEntry` option toggles both time pickers.